GradientFill is meant to read Code 39 with an incremental pattern search, but today it is an empty placeholder: it never reports a candidate, so it decodes nothing. It should find the start and stop characters by their own pattern and the character next to them, not by the quiet zone around the symbol. Then a mark printed close to a Code 39 symbol, such as a line, text or a box edge, no longer stops the symbol from being found. The checksum and extended-mode options should still apply.

Right now GradientFill derives straight from BarcodeDecoder, and every override is a stub. ScanRow returns 32767, DecodeRow does nothing, and ComputeIndex returns -1, so the decoder never produces a result. The existing Code 39 reading probably already lives in Code39Reader. I plan to derive from it and pass checkSumFlag and code39Ex through to its constructor. Decoding, transformation and scoring then come from that class, and only ScanRow changes. Whether the inherited DecodeRow and ComputeIndex fit these candidates still needs a check.

In ScanRow I walk the bar runs two at a time, from index 1, or 3 when runs[0] is 0, while nine runs remain. I keep any position where MatchCharacter gives the start/stop value 39 and add up its nine runs as its width. Instead of asking for a quiet zone, I accept it as a start when a narrow gap, less than a third of that width, is followed by a valid character at i + 10. That needs i + 19 <= runCount. I accept it as a stop when such a gap follows a valid character at i - 10, which needs i >= 11. A single asterisk can meet both tests, so I report it both ways through method_5 and let the pairing pick. A lone 39 pattern with no character next to it, or one with a wide gap, is ignored. This stops stray marks from creating candidates now that the quiet zone no longer filters them out.

I return the smallest width of any accepted start or stop, or 32767 if there is none. The other decoders return a per-module width (Closer divides by 7), so I need to confirm what the caller expects here. Tests should cover three cases. A Code 39 symbol with a mark touching its quiet zone still decodes. An isolated asterisk pattern yields nothing. Rows with too few runs for a neighbour do not index out of range.